The constant that holds the preferences key for the user's installation GUID in UserContextService is spelled "Usert…", which is a typo. Rename the constant so its identifier reads correctly. The stored key string must stay exactly the same, so existing installations still find their saved GUID and users are not treated as fresh installs or sent through onboarding again.

UserContextService uses the private constant UsertInstallationGuidKey in three places. InitUserInstallationGuid writes a new GUID under it. HasUserInstallationGuid reads it and treats an empty or whitespace value as missing. RemoveUserPreferences deletes it and clears the onboarding and migration verify flags. The identifier has a stray "t", and so does the string value "UsertInstallationGuidKey". That string is what is actually persisted in the preferences store.

I'll rename only the C# identifier, to UserInstallationGuidKey, and keep the string value exactly as it is. Correcting the string too would look tidier, but HasUserInstallationGuid would then return false for every existing user. That would probably trigger a fresh GUID, and possibly re-onboarding or migration paths, depending on how callers use it. Avoiding that would need a key-migration step, which isn't worth it for a cosmetic fix. Since the constant is private, all its uses are in this class and need updating together. No other files change alongside this one, so there are none to check for the misspelled string separately. A test should pin down that a value stored under the literal "UsertInstallationGuidKey" is still found by HasUserInstallationGuid and cleared by RemoveUserPreferences.